Preloading hangs when one of a view's or popup's preload textures is a sprite sheet whose Resources folder holds no sprites. The view never reports itself preloaded, so a popup that lists such a sheet never gets past preloading. An empty sheet should count as loaded, and the view should finish preloading shortly after it starts.

Separately, if the block layer is showing when a scene change happens, input can stay blocked afterwards. Loading a new scene should leave the block count at zero.

The existing test covers a view with an empty preload list, and that view is marked preloaded on the spot: the callback fires once and isPreloaded is true straight after StartPreLoad. What I suspect is missing is completion for a sheet entry that resolves to zero sprites. The preloader probably waits for a per-sprite load or counter that never fires when the folder is empty, so the overall completion check never passes. The fix belongs where sheet entries are loaded. An empty result has to count as a finished entry, not as nothing arriving.

I want the empty-list case to keep its immediate completion. For a sheet I only require completion "soon", within a short run of the host of 0.2 seconds, not synchronously. Sheet loading probably goes through the same asynchronous path as real sheets, and forcing it to finish synchronously would mean special-casing it ahead of that path. The edge case that matters most is mixing: the popup test already preloads a real sprite and a missing one, and I'm adding the empty sheet to that same list. This checks that all the scale and move animation variants still open when all three kinds of entry are present.

For the block layer, the current test covers showing and removing it, and that a step afterwards leaves no BlockLayer. It does not cover a scene load while the layer is up. The block counter probably survives the scene change even though the layer object goes away. My test shows the layer, loads MapPage, steps once, and asserts Game.Blocks is 0. The counter or the layer's teardown needs to reset when the scene unloads. Some loading tests elsewhere are being adjusted alongside this, and they still need a look to confirm they stay consistent with it.